The scripted host's "call" command only reaches public instance methods on an active component. Static helper classes and plain non-component types in the game, such as validator assets, cannot be exercised from a script at all. Even when a method does run, its return value and its ref outputs are discarded, so a script cannot see what a validator decided. Arguments are also split on every space, which rules out text containing spaces. Scripts should be able to call these non-component types, pass quoted arguments that contain spaces, and see the result printed.

Today a script line is split on spaces with empty entries dropped, so a quoted phrase becomes several words. Call then looks for the first active component whose type name matches and picks a public instance method with the right number of parameters. It converts each argument with Convert and invokes the method on that component. If no component matches, it prints "no active" and stops. Nothing returned is ever shown. That suits buttons, but validators and static utilities either are not components or need their result to be seen.

For tokenising I want double-quoted runs to become a single word without the quotes, and everything else split on whitespace. A regex that matches either a quoted group or a run of non-space characters does this, keeping the group's content when it matched. An empty pair of quotes should give an empty string, which is handy for validators. In Call I keep the component search first, so existing scripts behave as before. If no component matches, I fall back to a type in the game assembly, found through GameController's assembly, with the same name that is not a Component. Method lookup then includes static methods. A non-static method on a non-component type needs an instance, and Activator.CreateInstance is the simplest route. It probably works for the validator assets, but a type without a parameterless constructor will throw there, and this needs a look. For ScriptableObject-derived types Unity may warn about construction via new.

Output should appear only for the non-component path, so button calls keep their quiet output. I print when there is a non-null result or any by-ref parameter. The ref values come back through the values array after Invoke, so I read them by p.Position. A char result of zero is printed as "(rejected)", matching a validator that returns '\0' to refuse a character. Convert must unwrap by-ref types to their element type, or enum and primitive parsing would fail on something like ref string or ref int. Enum detection must also run on the element type.

A test should cover several things. A quoted argument with spaces should reach the method as one string. A static method and a validator method should both be callable by name. A return value and ref values should print after "= ", with a zero char shown as "(rejected)". Component calls should still print nothing, and an unknown type should still print "no active".